In Stoplicht's setup, the stop-line trigger's size and offset are set through a long chain of copy, modify, write-back steps on temporaries. That makes a simple box hard to read. The goal is the same collider geometry, expressed clearly, so the stop line is easy to check and maintain.

Right now the setup adds a BoxCollider2D named stopStreep and marks it as a trigger. It then sets size and center one component at a time. It copies the struct into grootte, changes x, and writes it back. Then it copies again for y = 25f. The same happens through midden for the center: x is minus half the width, y is 0. The result is a box whose width is the larger of the x and y spans between positie1 and positie2, 25 deep, and shifted back by half its length. The noise comes from Vector2 being a value type. The property can't be edited in place, and the code works around that by rewriting the whole struct for each component.

I'll build each vector in full with new Vector2 instead, once for size and once for center. Center reads stopStreep.size.x after size is assigned, so the order still matters. The other component was always written explicitly, so nothing depended on the default values. A test should check that size and center come out the same for horizontal, vertical and diagonal point pairs. Nearby code in Spawner and TrafficGame gets the same cleanup.